The game-requests refresh call and the waiting-request list in this file still refer to placeholder type names, which makes them hard to read and out of step with how the other protocol classes are now named. The refresh call and its reply handler should use the descriptive argument and output types, and the waiting-request list should use the descriptive request type. One message near the end of the file also has no size calculation, so it cannot be measured for writing like its siblings. One field-mismatch error also reports a label that needs to match its property.

Right now the refresh path calls channel method 244 with identifier459, filling identifier460 from PlayCodes, and hands back an identifier461 to success. The list property identifier475 is backed by a List of identifier465, and the reader builds one identifier465 for each field-1 occurrence. Other protocol classes are moving to descriptive names such as ClassifyForNamingInput and NotificationsSendInput, and this file should follow. I will switch the refresh call to GameRequestsRefreshArgs with PlayCodes = PlayCodes, the callback and success parameter to GameRequestsRefreshOutput, and the list, its lazy construction and the ReadMessage call to WaitingGameRequest. The numbers and flow stay as they are: method 244, LengthDelimited on field 1, and appending in wire order. I should confirm the new type names exist with matching members, since that is probably where the other renames land.

Near the end there is a message with a nested message identifier504 on field 1 and a bool identifier505 on field 2, and it has no CalculateSize. Sibling classes such as AddInput cache the size against sizeCacheId, so I will add the same pattern. If the cached id matches, I return the cached value. Otherwise I add the tag plus message size for field 1 when it is non-null, and the tag plus bool size for field 2 when it is true, then store the id and the result. I am not writing a general helper, because every class carries its own cache fields and follows this hand-written shape. The null and false cases must match what Serialize skips, or the length prefixes will be wrong, so I will check that Serialize uses the same conditions.

The error thrown for a wrong wire type on field 1 in the reader around line 876 currently says "UserAchievements". I will change it to "identifier496", probably to match the property it reads, which still needs a look. Tests should check that the computed size equals the actual serialized length in all four combinations of null/non-null and false/true, that a repeated id returns the cached value, and that a refresh reply with several field-1 entries keeps them in order.